The Facebook and Google Plus manager tests switch the thread culture to en-GB by hand to check month-first birthdays, and they restore it only if the call succeeds. A throwing call leaves the culture changed for later tests. I want a shared way to run a call under a culture and always restore it.

Right now each birthday test saves CultureInfo.CurrentCulture, sets it to en-GB, calls Send, and then puts the old value back on the next line. If the reflected Invoke throws, for instance a TargetInvocationException from the manager's parsing, the restore never runs. Every later test on that thread then parses dates day-first. The same four lines also appear in both FacebookManagerTests and GooglePlusManagerTests, so any fix would have to be made twice.

I am adding a protected helper on ManagerTest<T> next to Send. It takes a culture name, a method and the args, and does the swap inside try/finally so the original culture always comes back. I am putting it on the base class because both fixtures already inherit from it, and a per-test wrapper would just repeat the code. Both tests then call it in a single line, and their System.Globalization imports become unused and can go. A test should confirm the culture is the same after the call as before, including when the call throws.